In the generated verse page, three markup mistakes make pages render badly. In styles 3 and 4, the Arabic verse row is not laid out right-to-left. Footnote superscripts do not take their intended styling. When a verse has a bookmark/footnote part, the table row is closed with broken markup, so the footnote paragraph can land in the wrong place. The page should render Arabic right-to-left, style the footnote markers, and produce well-formed table rows.

The HTML builder writes the Arabic cell for styles 3 and 4 with dir='rlt'. That is not a valid direction value, so the browser probably falls back to its default and the text direction is not set. Footnote markers get rewritten into a font element with class 'supscript'. The other classes here all carry an 'f' prefix (fArab, fBookmark), so the stylesheet probably defines 'fsupscript'; that needs a check. When arr has a second part, the code appends "</td</tr>", which is a malformed closing tag. The browser then guesses where the cell ends, and the footnote row (an empty cell plus the fBookmark paragraph) can end up inside the verse cell instead of below it.

Each of these is a plain typo, so I fix the string literals in place and leave the structure alone. I set dir='rtl', change the class to 'fsupscript', and write the close as "</td></tr>". Before I'm done I should confirm in the CSS that 'fsupscript' is actually defined. A test should render a verse in style 3 or 4 that has one footnote marker and a second arr part. It should check that the cell has dir='rtl', that the marker uses class='fsupscript', and that the output contains "</td></tr><tr>" and no "</td</tr>".